Creating a fresh database from the migrations gives a ProductivitySuggestions table that no longer matches the entity model. It still has rejection-reason columns and lacks the inheritance discriminator and the processing user's comment. The migrations should build a schema that agrees with the current model, so new installs work and EF sees no pending changes.

Right now the migration creates ProductivitySuggestions with RejectionReason and a required RejectionReasonCode of max length 128. The model has since changed. Suggestions are now a hierarchy mapped to one table, which needs a non-nullable Discriminator string. The rejection-specific fields have been replaced by a general, optional ProcessingUserComment. I am bringing the column list in line with that. The same kind of drift shows up in other migrations, such as EmailStamps, UserGroups and the daily activity tables, and I am fixing those alongside this one. Anything else that still refers to RejectionReasonCode, such as an index or the Down method, still needs a look.

The two foreign keys to businessview.Users, on ProcessingUser_Id and Requester_Id, currently sit inside the CreateTable chain. I am moving them into separate AddForeignKey calls that run right after the table is created. The Applications and Websites keys stay inline. I am applying the same split to the Users and UserGroups keys in the other migrations, so these references are declared the same way everywhere. The referenced columns and the nullability of both columns stay as they are.

A test should run all migrations against an empty database. It should then check that the columns are right, that both Users foreign keys exist, and that no pending model changes are reported.